When the server can't be reached, clicking login silently does nothing: no message appears, and the user can't tell a bad server address from a slow reply. The login form should tell the user it cannot connect to the server. A retry should then work cleanly.

Right now the login handler creates a Network only when network is null, starts its listening thread, and calls postMsg. postMsg swallows every exception in an empty catch, so a failed connection is invisible to the caller and the user gets no feedback. I'm changing postMsg to return a bool, true after the stream and client close normally and false from the catch. The login handler checks that result and shows "无法连接服务器。". Another caller, the score submission, also uses the result: it aborts the thread and stops the listener before showing its own message.

Because that path can leave an existing Network whose thread has died, checking only for null isn't enough. On a retry I'd be reusing a dead listener. So I also rebuild the Network when network.thread is not alive. A test should cover several things. An unreachable server should produce the message and not throw. A second attempt should create a fresh Network when the old thread is dead. A successful post should show nothing.